Several scenes build their scroll lists by cloning templates, such as the like/enquiry row template and the shared separator template, and every clone is followed by an "as GameObject" cast. The cast is probably redundant when the template is already a GameObject. It adds noise, and it could hide a type mismatch by quietly giving null. I'd like these clone sites tidied so they read cleanly and consistently across the scenes. The lists must look and behave exactly as they do now.

In the likes and enquiries loops, each row is cloned with Instantiate(likeEnquiryListTemplate) as GameObject, and the separators come from ConfigStatics.scriptHolder.fullScreenScroll.seperatorTemplate the same way. If those fields are declared as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the "as" does nothing. It only suggests the result might be something else. The risk is the reverse case. If either field is declared as a plain Object, dropping the cast makes the call return Object and the assignment fails to compile. So before touching anything I need to check the declared types of likeEnquiryListTemplate, seperatorTemplate, and the templates used elsewhere.

I'm simply dropping the cast rather than swapping in an explicit (GameObject) cast or writing Instantiate<GameObject>(...). Both of those just move the noise around, and type inference already gives the right result. There is one small gain. With "as", a wrong template type quietly produces null and fails later at transform.SetParent. With the typed overload, the same mistake shows up at compile time. I'm leaving the existing "seperator" spelling alone to keep this purely cosmetic.

The same pattern appears in FullScreenScroll, IssueDetailsScene (pageTemplate, downloadMoreTemplate) and HomeScene (issueTemplate, adTemplate). I'll change them together so the style stays uniform. Runtime behaviour should not change. The test that matters is that the project compiles and the lists fill in as before. Three likes should still give five children under likeScrollContent, with no separator after the last row. Each row should keep its EnquiryLikeListDetails setup, and enquiry rows should still be flagged with isEnquiry set to true.